When an order placed offline is synced to a table that already has a different active order, the queue silently marks it as synced and the offline order is lost. Instead it should stay in the local queue, flagged for review, with a message naming the table and the existing order.

Right now, when the server rejects an upload because of the idx_orders_no_duplicate_active_table_order constraint, OfflineSyncWorker looks up the table's active order. If one exists, it calls MarkOrderAsSyncedAsync on the local order. The comment calls this "treated as synced", but the existing order is a different order, so the offline one is dropped without anyone noticing. I don't want to retry or merge, because the worker can't tell which order is correct. Keeping it locally and marking it blocked seems right, with a reason a person can act on, like "Table {TableNumber} already has active order #{Id}." I'm adding BlockOrderAsync on the local store. I still need to check how blocked orders show up in the pending summary and whether the queue skips them on later passes.

The branch where the lookup returns nothing, or an Id that isn't greater than 0, stays as it is. The test should fill table 2, place a second offline order there, and sync. It should then confirm the server still holds exactly one order, and that it is the uploaded one. It should also confirm GetPendingOrderSummaryAsync ends with "needs review:" followed by the exact reason text, where before it expected an empty summary.